The check for whether a file exists on the server only treats connection errors as "missing". HTTP errors such as a 404 or other non-success outcomes are taken as "file exists". The FTP host is also fixed in the code, so it cannot be changed per environment without rebuilding. Both should be fixed.

In the existence check, FonctionServeur compares webRequest.result only against UnityWebRequest.Result.ConnectionError. A request that reaches the server but gets a protocol error (for example a missing page) or a data-processing error does not match. It falls through as if the file were present, so testFichierExist ends up true for files that are not there. Inverting the test to "anything other than Success" covers every failure state, including result types Unity may add later. Listing ProtocolError next to ConnectionError would miss those. The log message and the false flag stay as they are.

In the FTP download path, lienGetText hardcodes the host. I want to read it from an environment variable, HOTE_FTP, and fall back to the current host when the variable is unset, so existing setups keep working. That code needs System for Environment; the using directives probably need a look. Tests should check that a 404 URL yields false and that the built FTP link uses the variable's value when it is set.